The PDF COS array type has several members whose names do not match what they do. OrderPartition returns the elements as doubles, ListFunction reads one element by index, FindMenu reports modification, CheckView sets the modified flag, and Disable reads an element as an int. Callers in the font, PCL and annotation code read as nonsense. Give these members names that say what they do, and keep their behaviour unchanged.

The array class exposes its operations under names that say nothing about them. ListFunction is a bounds-checked element read that leaves the modified flag alone. FindMenu walks nested dictionaries and arrays and reports whether any of them is modified. CheckView pushes a modified flag down recursively. Disable reads an element as an int and returns 0 when the element is not a number. OrderPartition turns the array into a double array. I am renaming them to GetElement, IsModified, SetModified, GetElementAsInt and ToDoubleArray, which matches the sibling accessors GetElementAsNumber, GetElementAsString and GetElementAsBool. I am not adding wrapper methods, because these are internal or simple public helpers with a known set of callers.

Every call site has to follow the rename. In this font file that means the bbox conversion passed to PdfFontMetrics and the lookahead into the CID widths array at k + 1. Because GetElement keeps its bounds check, reading past the end at k + 1 still behaves as before, and the `as PdfCosNumber` null check still matters. The font code, PCL code and annotation code change the same way. One comment in the annotation code mentions ListFunction, and a blind replace would turn it into GetElement; that comment still needs a look so it ends up saying what was meant. Existing tests should keep passing unchanged. A useful check is that font metrics, widths and annotation colours come out the same as before, including a CID widths run that sits at the end of the array.